Notification names and preference keys such as "ANIMATION_PAUSE_NOTIFY", "ANIMATION_RESUME_NOTIFY", "MUSIC_OPTION_KEY" and "SOUNDS_OPTION_KEY" are typed as raw string literals in several scripts. A typo at any one site silently breaks pause/resume or the audio settings. Every sender and listener should share one definition of each name.

BaseActor registers PauseActorHandler and ResumeActorHandler in its setup, and removes them in OnDestroy, keyed by the string literals "ANIMATION_PAUSE_NOTIFY" and "ANIMATION_RESUME_NOTIFY". BasePanel.PauseAll and ResumeAll post those names with their own copies of the same literals. Subscriber and poster agree only because the strings happen to match. A misspelling would compile fine, and actors would then quietly stop pausing when Time.timeScale is set to 0. SoundManager has the same problem with "MUSIC_OPTION_KEY" and "SOUNDS_OPTION_KEY" passed to JKPlayerPrefs.

I'm replacing the literals with members on the shared Constants class, such as Constants.ANIMATION_PAUSE_NOTIFY. Another option is a static field on BaseActor or BasePanel, but that would tie the sound and panel code to actor classes. Each value must stay identical to the old literal. The player-prefs keys are already saved on devices, and any callers I don't migrate still compare against the raw strings. The leftover literal sites across the project still need a search. A test should check that PauseAll reaches a live BaseActor's PauseActorHandler, and that OnDestroy removes both callbacks.